The SkuMania component still subscribes to its event bus channel under the old "SM.Machines.SkuMania" prefix. Publishers across the codebase are moving to the "BRITEVEX" naming, so this component would stop receiving configuration updates and welcome-popup open/close events. If configuration events never arrive, startup stalls until the full timeout. It needs to listen on the renamed channel.

This component subscribes to three events on the "SM.Machines.SkuMania" channel: SkuManiaConfigurationUpdated, SkuManiaWelcomePopupClosed and SkuManiaWelcomePopupOpened. The comment above these subscriptions notes that only the configuration subscription leads to the image downloads and to completing the initialization task. The welcome-popup component is switching to publish SkuManiaWelcomePopupOpened and SkuManiaWelcomePopupClosed on "BRITEVEX.Machines.SkuMania". If this subscriber keeps the old prefix, the channels stop matching silently. There is no compile error. Startup would then wait out the full timeout, and popup state would never update. So the three channel strings here must switch to "BRITEVEX.Machines.SkuMania" in step with every sibling component.

I am editing the literals in place rather than adding a shared constant, to match how the sibling files handle the rename. A constant could come later. I still need to check the remaining unseen files for any leftover "SM." channel names, including publishers of SkuManiaConfigurationUpdated. A test should confirm that publishing a configuration on the new channel completes initialization, and that the popup opened and closed events reach their handlers.